The block list window shows an empty grid with no columns until the table is actually filled from the database. A grid that is bound before the fill has nothing to show, and code that reads a blocked address or domain from a row cannot rely on those columns existing beforehand. The window should display the address and domain columns from the start, with the domain flag typed as a short number. That makes the block list behave the same way as the other list windows in the program.

Right now the block list dataset declares only one column on Table_BlockList, Block_GUIN: a non-nullable long. Every other column appears only when the query that fills the table adds it. So a grid bound to the table before the fill has no Block_Address or Block_Domain column to show, and anything that reads those names by column on an unfilled table has nothing to find. The cause is simply that the schema is too thin at construction time.

The fix is to declare the columns the windows bind and read, Block_Address and Block_Domain, in the same designer-style initialisation already used for Block_GUIN. That means a private DataColumn field for each, creating it, adding it to the AddRange call, and setting its ColumnName. Block_Address keeps the default string type. Block_Domain gets typeof(short), because it is a flag; I want to check that the query really returns a smallint there, since a type that doesn't match what the fill returns would probably cause trouble when the rows are loaded. I'm not declaring every column the query returns. The other columns still come from the fill, and the summary comment should say that, along with why these two are declared up front. I'm leaving both new columns nullable, unlike Block_GUIN, so that a row missing a value still loads.

The other datasets get the same treatment: subscriber list, campaign group, user. That keeps the behaviour consistent across windows. I should still look at the block list window's binding and any column-by-name lookups to confirm the names match exactly. A test should construct the dataset and assert that Table_BlockList has Block_Address and Block_Domain, with Block_Domain typed as Int16, before any fill. It should also check that a fill still adds the query's remaining columns without a type conflict.